In the tech tree, an intersection re-evaluates each child branch's state individually when it is set to Disabled or Active. It should do this for Available and Active instead, with Disabled passed through unchanged. Otherwise branches below a junction show the wrong look compared with the nodes they lead to.

Right now PCUITechTreeIntersection.Set loops over Branches and recomputes a per-branch state only when the incoming state is Disabled or Active. Any other state, Available included, goes to every branch unchanged. The per-branch logic already treats Available as the fallback: a child that is null or not a PCUITechTreeNode falls through to Available. Recomputing off Disabled looks like the wrong trigger. The state that really depends on each child is Available. The fix is to swap Disabled for Available in that condition and change the summary comment to match. I'm not adding a new branch for Disabled, because I think it should spread uniformly, like the other pass-through states.

The branch-side handler also needs to react to Available where it reacts to Hide now, in the part that checks ChildNodeEstablished. The two sides have to agree on which state triggers the per-child handling. Other callers that set Disabled on intersections probably need a look in case they relied on the recompute. A test should set Available on an intersection with mixed children, including a null one and one that is not a tech node, and check each branch's result. It should also confirm that Disabled reaches every branch unchanged.